The level map shows the wrong completion percentage for an area. It always reports the player's progress in their current area, even when another area is selected. A player on level 13 sees 20% for area 1, which is fully done, and for area 3, which is untouched. Also, a special-hunt selection left over from earlier can carry into the map, so the player's mission on arrival might not count as a normal one. The percentage should match the selected area, and opening the map should select a normal mission.

In Update, area_selec comes from nivel_selec. But porcentaje is ((nivelActualJugador - 1) % 10) * 10, so it depends only on the player's level and ignores the selected area. When the player moves the selection to another area, the number stays the same. I want the missions done measured against the selected area's start: nivelActualJugador - 1 - (area_selec - 1) * 10, clamped to 0..10, then times 10. An area before the player's gives 100, an area after gives 0, and the player's own area keeps the old value. So level 13 still shows 20% in area 2. Level 11 gives 0% in area 2, and 100% in area 1. Level 40 shows 90% in area 4, because the level being played is not counted as done. That matches the old formula.

In Start I also set MANAGER_DATOS.Mision_selec_EsEspecial to false, since the map selects the player's own level as a normal mission. That field is probably static shared state, and a special hunt chosen earlier would otherwise still be flagged. Tests should load the map on level 13 and check the percentage text for areas 1, 2 and 3 as the selection moves between them. They should also check that the special flag is false after loading.